ProgramExtender is now a class in the server namespace and no longer a namespace of its own. Because of that, the link generation service no longer builds. It should reach the shared extra server settings again and keep using the same settings object as the rest of the server, with no change in behaviour.

Today the file imports a ProgramExtender namespace and refers to ExtraServerSettings without qualification. That namespace is gone, and the settings are now a static member of the ProgramExtender class in Prisafen.CloudBackup.Server. A `using static` on that class brings its members back into scope, and it probably covers any other ProgramExtender members this file uses. The catch is that ExtraServerSettings is both the member's name and its type's name. An unqualified use could then bind to the type when I mean the object, or the other way round.

Qualifying every use as ProgramExtender.ExtraServerSettings would work too, but it touches every use in the file. Instead I declare a private static ExtraServerSettings property of type ExtraServerSettings that forwards to ProgramExtender.ExtraServerSettings. Because the property has the same name as its type, C# resolves both the type's static members and the object's instance members, and every existing use stays as it is. CheckPpuStatusThread gets the same forwarding property, so the two files stay consistent. The other server files that drop the old Utility import still need a check that they compile.

A test should confirm that the service reads and writes the very same settings instance as the other threads. It should also confirm that a failed expiry check still leaves the stored trial flag untouched, as the existing comment describes.